The ZedGraph control on the SpectrumLimit spectrum view has a misspelled name, "spectrumGraphOuput". It shows up in the code and as the control's Name, which tests use to find it. Please correct the spelling so the name reads properly and searches don't miss it.

The control is declared in the designer file as `spectrumGraphOuput`, and its `Name` property is set to the same misspelled string. `SpectrumUpdate` uses that field throughout. It clears `GraphPane.CurveList`, grabs the `GraphPane`, and then calls `AxisChange`, `Invalidate` and `Refresh`. This is only a spelling fix, so behaviour should not change. The control stays a `ZedGraphControl` with the same layout properties.

A rename through the IDE would be cleanest. I still need to check every place that touches the control, because the designer's `Name` string and string-based lookups won't follow a symbol rename. The field declaration, its initialisation and its `Controls.Add` call need updating. So does the `Name` literal. The test's `Controls.Find` call needs to use "spectrumGraphOutput", or it will fail on `Single()`. The existing test still pins down the important behaviour. After two `SpectrumUpdate` calls there should be exactly three curves, with the same labels and point counts. I should also search for any remaining "Ouput" text elsewhere, such as resource files.